Harvesting a pickable whose growth YAML entry turns on BonusYield should sometimes give BonusAmount extra items. The chance rises with the picker's farming skill up to MaxChanceAtLevel100. Today nothing exists to make a pickable drop that extra stack the way the game drops its own yield. Players configuring bonus yields get no effect.

The game-access helper class already wraps several private game members in cached delegates built with AccessTools.MethodDelegate, for example TimeSincePlanted and GetGrowTime on Plant. Pickable's own drop routine, which takes an item prefab, an offset and a stack size, is not public. So the bonus-yield postfix on Pickable.Interact has no clean way to spawn extra items. Copying that logic would drift from vanilla and skip its placement and networking behaviour.

I'll follow the existing pattern. I add a static readonly Action delegate bound to Pickable's declared Drop(GameObject, int, int), plus a thin internal wrapper. The signature lookup must match exactly, or the delegate creation fails when the class is first initialised, which would break every accessor in the class. The caller passes m_amount as the offset so the bonus stack sits above the normal drops, with BonusAmount as the stack. A test should check that a successful roll drops exactly BonusAmount of m_itemPrefab. It should also check that nothing extra drops when the pickable was already picked, the picker is not a player, or the chance is zero.